When a prop is picked, the percentage we pass along to the parlay market is rounded down to a whole number, so a value like 62.7 shows up as 62. The selected market should keep the exact percentage so downstream display and calculations are accurate.

In both selection paths, the one using thisSide/thisPercent and the one using newType/newPercent, the code fills in a parlay market object and hands it to propSelectedListener.PropsSelected. Right before that, it casts the percent to long. That cast throws away the fractional part, and for negative values it truncates toward zero. The fix is to assign thisPercent and newPercent directly. That only compiles if the percent field on the parlay market type already accepts the source type, probably double or a similar floating type. No other file changes, so I'm assuming the field type already matches, but that still needs a look.

Rounding with Math.Round is another option, but it would still lose precision, and the goal is to keep the exact value. Whatever reads percent downstream, such as formatting or comparisons, may have relied on getting whole numbers and should be checked. A test should select a prop with a fractional percent on each path and assert that the listener receives the value unchanged.